Inverting a singular matrix does not reliably give null. A nearly singular matrix, or one with a zero first column, can slip past the singularity check. The result is garbage, or a call that never returns. Any singular input should yield null, and a matrix whose first pivot is zero but which is still invertible should still invert correctly.

Today the iterative inverse guards its Newton–Schulz loop with det(A, n) != 0. det eliminates without row swaps. For a singular matrix such as 0.1…0.9 in three rows, it leaves a small rounding residue instead of zero. For a zero first column it divides by zero and gives NaN, and NaN != 0 is true. Either way the loop is entered. The loop stops only once det(A·X) comes within 1e-9 of 1, and a singular A can probably never get there, so the call can hang. I switch the guard to Determinant, which pivots, so singular input gives zero. It needs a rectangular array, so I copy A into a double[n, n] first. With pivoting, a zero first pivot on an invertible matrix no longer counts as singular.

Further down, the result of Invert on A_help is used straight away even though Invert returns null for a singular matrix. I return null there too instead of indexing into it.

Tests through Invert2 should cover several cases. The rank-one 2×2 and the rounding-residue 3×3 must both give null. The zero-first-column matrix must return null within a timeout. The 0 1 / 2 0 matrix must invert to 0, 0.5, 1, 0.